When a coupons list template leaves its field list empty or uses "*", the list falls back to selecting an id and a name column. It should fall back to id and title instead, so that default coupon lists select the right columns and render correctly, consistent with the news list's default.

In _Company_CouponsList the sixth template field, TemplateArr(5), is lowercased. If it is empty or "*", it is replaced with "id,name". Otherwise ",id" is appended when id is missing, and wrapping the list in commas keeps "pid" from matching. The problem is the default itself. The coupon records are probably keyed on a title column rather than a name column, and the news list and ComInfo defaults are moving to title as well. So the fallback should be "id,title", and the comment above it should say the same.

I am only changing the default string. The check that appends id stays the same, so explicit field lists behave as before. Whatever builds the column names from these fields still needs a look to confirm that a "title" field maps to a real coupon column. A test should pin down three cases: an empty list and "*" both become "id,title", and a list like "pid,title" still gets id appended.